The test scene helper always builds its own fresh scene-services installer, so a test has no way to hand in the scene's entities. The scene is then set up differently from a real one. Tests should be able to supply a prepared installer holding the scene's entities, so the scene starts as it would in the program.

Right now BackboneScene.Start always makes a new GameObject with a SceneServicesInstaller and puts it in front of the scene installers it is given. A test that wants entities in the scene, like the editor test's crate with a RegistrableIdentity, has to register them by hand afterwards. It does that by casting the creation service to GameObjectCreationService and calling Register, which is not how the scene normally learns about its entities. If the test passed its own SceneServicesInstaller as well, the scene would have two of them.

My plan is to look through the given scene installers for a SceneServicesInstaller. If one is there, I use it in first place and filter it out of the rest so it is not installed twice. If none is there, I fall back to a new one as before. The doc comment needs the same update. The editor test then fills services.entities itself. A test should check that the given entity is usable by CreateItem without being registered by hand.